The lock screen exposes a public static flag named `status` that says whether the application is currently locked. The name doesn't say what it means, so every reader, including the idle auto-lock check and the lock/unlock tests, has to learn it. The flag should get a name that states plainly that it means "locked", with no change in behaviour.

Right now `Lock.status` is set to true in the `Lock` constructor. It is set to false only once the correct password is entered, just before `Windows(true)` and `Close()`. `Lock_FormClosing` uses it to cancel any close while the screen is locked. Outside the form, the idle auto-lock in the timer handler checks `Lock.status == false` so it doesn't lock twice. The tests assert the flag after locking, after a wrong password and after a correct one. A bare "status" could be read as any state at all, so I'm renaming the field to `isLocked`. The boolean reads the same way in every place it's used, which is why I'm renaming rather than replacing it with an enum or a property.

Because the field is public static, every reference has to change together. That covers the class summary comment, the timer condition and each assertion and wait in the tests. Anything else in the project that reads `Lock.status` still needs a search, or the build breaks. The existing tests already pin the behaviour: locked after opening, still locked after a bad password, unlocked and the form hidden after the right one.